Deleting a payment (Pago) from the purchase-order business layer gives no clear outcome today. The wanted behaviour is a logical deletion, whether it starts from the payment object or from its id. It should come back with a Spanish success or failure message, report exceptions instead of throwing, and say plainly when the id matches no payment.

The Pago business class in pymeClient.Bc.OrdenesCompra already overrides update with ValidaPago and its own messages. Delete, though, probably falls through to a base implementation that gives no Pago-specific message. PagoManagment.ToDelete does a logical deletion: it marks IsEliminada and updates the row. So I will override ToDelete(Pago, connection, transaction) to call Managment.ToDelete with ConnectionString. IsDone takes the result, and the message says whether the payment was deleted or could not be deleted. Any exception goes into ExceptionReport and Message rather than propagating, the same way the other overrides build a CodeBussinessResponse.

The connection and transaction parameters are accepted but not used, because the Managment call takes only the connection string. Whether that matters for callers that delete inside a larger transaction still needs a look. For the id overload, I load the Pago with Managment.ToSelect. If it returns null, I return "El pago no existe." rather than passing null on. Tests should cover an existing id, a missing id, and an exception that lands in the response.